When a form with a date-field table nested inside a group box is resized, the inner table does not keep its own preferred height. The group box's height drifts, and controls below it, such as "afterBox", can end up outside the visible client area. The nested box should keep the height of its contents through layout passes.

The inner TableLayoutPanel inside the group box has AutoSize set but is docked with DockStyle.Fill. Fill makes it take whatever size the parent box has, so AutoSize never decides its height. The box and the table can then feed sizes back to each other as the form is resized, and the box grows or shrinks instead of matching its contents. That pushes later controls out of place. Docking the table to Top keeps it full width but lets AutoSize decide the height. The same construction appears in two DateFieldTable variants, so I'll change both the same way. I could try to fix this with explicit sizing code, but that is more fragile than picking the right dock style.

The UI test should record the parent box's height and widen and heighten the form several times, yielding between passes so layout runs. It should then assert that the box height is unchanged, that the inner table's Height equals its PreferredSize.Height, and that "afterBox" lies inside the form's client rectangle.